When a lesson pricing is created after the event list has already been loaded once, bookings that use the new pricing break the list. The service caches lesson pricings on first load and never refreshes them. An event whose pricing is missing from the cache throws a KeyNotFoundException, so the list stops working until the service is created again. Bookings with freshly added pricings should be listed like any others, without a reload or restart. Staff add pricings during a season and must still see every booking.

Right now the client service fills _lessonPricingModels once through EnsureLessonPricings and then treats it as fixed. When it loads a day's events, it looks up each event's LessonPricingId in that dictionary. An id the cache has never seen throws KeyNotFoundException, so a pricing created in the same session as the first load makes the whole list fail. A failed events fetch is also a problem: it can give null, and the foreach would then run over null.

Refreshing the cache on every load would fix this, but it costs a pricing fetch each time, and pricings rarely change. Catching the exception and skipping the event would hide the booking, which is exactly what users need to see. So after fetching events, I want EnsureLessonPricings to take the events and fetch the pricings again only when some event names an id the cache lacks. The normal path stays at one fetch, and new pricings are picked up when they first appear. I also iterate over an empty list when the result is null, so a failed fetch still just reports its error. I'll update the doc comment on the field to describe the new behaviour, and I still need to check the other methods in the service that read the dictionary.

The test should load the List page with one default-priced lesson, then create a new pricing through the API and book a second lesson with it. Rendering the list again must show both calendar events. The Lesson test helper needs an optional pricing id so the test can book with the new pricing.